The device property panel code is hard to read and maintain. The numeric editors raise an event whose public name is misspelled as "ValueChnaged", so every subscriber has to copy the typo. The handlers use meaningless names like value, opm, valueOrDefault, valueOrDefault2 and customEditor2 through customEditor4. Some casts and numeric literals are noisier than they need to be. I want the event to be called ValueChanged and the names and literals to say what they hold, with no change in how the panel behaves. That makes the rate and OSR logic easier to follow and safer to change later.

The panel builds four custom editors for the input device: Linerate, sigLinerate, NbSamples and Patternlength. It builds one more, ClockOut, for the output device. Each editor is added to the shared CustomEditorsCollection. The input editors subscribe ValueChanged to an event spelled ValueChnaged on DoubleUpDownEditor and IntUpDownEditor. ValueChanged, the Linerate refresh path and the property-grid change handler all read Linerate and osr into locals named value and opm. From these they compute Samplingfreq, Bauderate and the clock out, and push settings to AddWaveform and, for a Linerate or OSR edit, to setRate. Nothing here is broken. The problem is that the names hide what the arithmetic is doing, and the misspelled event is part of the editors' public surface.

The real source of friction is the event name. It is declared in both editor classes, so I rename it there to ValueChanged along with the Invoke calls. While I am in those constructors, I also rename the string parameter to propertyName. It is used to look up a PropertyInfo that is stored in a field also called property, and the shadowing makes the constructor confusing. Every subscriber has to follow the new event name. Here that means the four input editors. Any other place in the project that subscribes to ValueChnaged still needs a look, because the build will fail there until it is updated.

For the locals, I name them after the properties they copy: linerate, osr, nbSamples and patternLength. The editors become linerateEditor, sigLinerateEditor, nbSamplesEditor and patternLengthEditor. The handler's method name is already ValueChanged, which will now match the event name it is attached to. That reads well and is not a conflict, because the subscription is a method-group assignment. The display-name local in the grid handler becomes displayName, since it is compared against "Linerate" and "OSR".

I considered going further, for example folding the repeated rate and clock computation into one helper, or replacing the repeated "DevicesIn as DevicePropertieIn" casts with the devicesin field. I am holding back on both. The helper would change the order of the side effects between the handlers. Reusing devicesin mixes a refactor into what should be a pure rename. I will keep this change mechanically reviewable and leave the behavior exactly as it is.

A few simplifications do not change meaning. 10000000000000000000.0 and 1e19 are the same double, and the sigLinerate editor already uses 1e19. 122640.000000 and 122640.0 are equal. In GetNbofSamples and GetPaternLength, the (int?) cast is unnecessary, because the ternary's int result converts to the Nullable<int> return type. The (Devices) cast in GetProperty is probably redundant if d is already declared as Devices, which I need to confirm. In the method that sets the OSR, linerate is already assigned straight to Bauderate. It is therefore probably a plain double, so the (double) casts around it can go. I will check its declared type before removing them, because a double? there would stop the Samplingfreq assignment from compiling.

Since behavior should not move, the first check is that the solution builds with every subscriber on the new event name. Beyond that, a test should edit Linerate through the editor and confirm ValueChanged fires with the DevicePropertieIn. It should then confirm that Samplingfreq equals linerate times the OSR conversion, and that Bauderate equals linerate. A second test should set the OSR and confirm that tapsMode follows it and that the clock out is recomputed.